The business-layer code builds stored-procedure parameters through `SpParameters`, passing `RdbmsType.SQL`. The data-access library now names that database type `RdbmsType.SqlServer`, so this file and others like it no longer match it. Every call site needs to pick the SQL Server option under its current name. Until then the PTM attendance calls and the other affected APIs cannot build against the library.

In this class both the attendance fetch and the PTM attendance save build a `SpParameters` with `RdbmsType.SQL`, then add `@ClassId`, `@BranchId`, `@SectionId` and the rest. The data-access enum now names the SQL Server member `SqlServer`, so these constructor calls have to point at it. Nothing else in either method needs to change. The parameter names, `DbType` values, directions, `CommandExecutor` setup and reference tables stay the same, because the enum value only tells `SpParameters` which provider to shape parameters for.

The problem is not local to this file. Mess, VALRIVEX, GALMEVIO, LMSAPP, Reportcard and CommonClass all construct `SpParameters` the same way, some through a `db.` or `dal.` alias. I'll rename every construction site across the solution together rather than add a compatibility alias in the enum. An alias would keep two names for one value and let the old spelling spread. After the change, a search for `RdbmsType.SQL` should come back empty across the solution, including the files not covered here. A build of the whole solution, plus one smoke call through the PTM attendance get and save, should confirm the parameters still reach SQL Server unchanged.